Button click sounds across the UI panels are played by passing a bare number to the audio manager's PlayBtn. The number says nothing about which sound it is, so the calls are hard to read and easy to get wrong. Each call should name the intended click sound.

In this panel, OnTapClick, OnOverClick and OnSaveClick each call Singleton<AudioManager>.Instance.PlayBtn(3) before doing their work. That work is clearing the Tap account data, calling Application.Quit, or saving UserSettingData. The literal 3 only makes sense if you already know the audio table. Other panels have the same habit, and the login panel also uses a literal 6 in PlayBgm. I want every call to refer to the AudioManager.Music enum by name, using AudioManager.Music.关闭1.GetHashCode() for the button click.

The catch is that an enum's GetHashCode returns its underlying integer. So this only keeps the same sound if 关闭1 really is backed by 3. I still need to check the enum definition to confirm that. The same check applies to the other panels that make the same switch. A quick manual or play-mode check should confirm that each of these three buttons still plays the same click as before. Nothing else about the handlers changes.